A rectangle pattern reports the wrong loop time and dwell-time resolution when these are asked for before it has been rendered or had its bounding box computed. Both queries should return the same values the next render would produce, because callers use them to plan timing before rendering anything.

The rectangle shape hands its work to an internal polygon, m_polygon. The property setters only store values, and UpdatePolygon copies RenderingProperties onto the polygon and rebuilds its corner points. It is called only before a render or a bounding-box query. GetLoopTime and GetDwellTimeResolution simply forward to m_polygon. If they are called first, or after a property changes with no render since, they read a stale or empty polygon. The existing test hides this because it calls Render() before it reads the loop time.

I will call UpdatePolygon at the start of both getters. This matches how render and bounding box already work. The other option, rebuilding the polygon inside every setter, would change that design without need. GetMinDwellTime and GetMaxDwellTime also deserve a look. I will update the comment on UpdatePolygon to list the new callers. The test should read the loop time before any render, then render, and check that the loop time equals the summed dwell times multiplied by the resolution.